The Manager code for player 1's turn is hard to read. The flag that marks player 1's speed boost is spelled `speeed`, while player 2's matching flag is `speed2`. The achievements-string loop uses a throwaway counter called `jjj`, and several arithmetic lines carry float casts that add nothing. Please clean up these names and expressions so the player 1 and player 2 paths read alike. Gameplay must not change: move distances, the difficulty step, boost handling and the saved achievements format all have to stay exactly as they are.

Player 1's boost state is held in `speeed`. The turn code reads it in several places. At the start it shows the speed icon, then it multiplies `moveBy` by 1.5 and sets the "Fast" text. It passes the flag into the `Animation.Play` coroutine, and at turn end it hides the icon and clears the flag. Player 2's counterpart is `speed2`, so the mismatched spelling makes the two paths harder to compare. I'll rename the field to `speed1`. It is a field of the partial `Manager` class, so its declaration and any other readers probably sit in other partial files. Those need the same rename, or the build breaks.

The arithmetic casts are noise. `tezina += (0.2f) / ((float)pokusaj)` works the same without the cast, because an int divided into a float literal already gets promoted to float. The same promotion applies to `timerTextInt * (60.0f / 4000f)` and to `moveBy * 1.5f`. In each case the int operand becomes a float before the operation, so the result is identical. The outer `(int)` casts stay, because they are what truncate back to an int. I'm deliberately not touching the logic around them. The `pokusaj != 0` guard, the `300 - 60 * (pokusaj - 1)` penalty and the order in which the speed boost is applied before the slow halving all stay as they are.

In the achievements loop, `jjj` becomes `i`. The loop depends on the counter being declared outside the `for`, because after the loop `i` holds the last index and that element is appended without a trailing separator. So I keep the declaration outside the loop and rename it only. One thing needs a check: C# rejects a local `i` if a variable of that name is already in an enclosing or overlapping scope in the same method. I need to confirm that nothing else in that method declares `i` before I commit to the name.

The same cleanup runs through the sibling partial files. `varIdle` becomes `reactionCount`, `helpneki` becomes `maxSpeedBoosts`, `vrednostNeka` becomes `raceRoll`, `imc` becomes `swap`, and the dead `temp` string and the redundant `newOrder` initialisation in `SortPlayers` go away. `vrednostNeka` is shared state, so its declaration and every use across the partial class have to move together. I'll let the compiler find any I miss. There may also be doc comments that mention the old names, such as one referring to `koe`, and those should be updated as well.

Nothing here should change behaviour, so the tests should pin down the existing numbers. `tezina` should rise by 0.2 on the first attempt and 0.1 on the second. `moveBy` should be 255 for one attempt with `timerTextInt` 10, and 168 for two attempts with `timerTextInt` 0. A speed boost should turn 255 into 382, and a slow on top of that should give 191. The achievements string should keep its "3|0|7" shape with no trailing separator. I also need a check that a turn with a speed boost still hides `player1Icon` and clears the flag at the end, so `speed1` doesn't leak into the next question.